Removing template fields from a Word document leaves some content controls behind, and when a field's XML mapping fails, clearing and deleting that control does not work reliably. Every template field should be removed cleanly, and failed mappings should leave no stray control behind.

RemoveTemplateFields iterates TorleviaControls directly and deletes controls as it goes. If that collection is live, removing the current item shifts the ones after it, so the enumeration skips every other control and some fields survive. Enumerating a snapshot via ToList() fixes that without restructuring the loop. I prefer it over a reverse index loop because the body stays the same and the intent is clear. It does require a System.Linq import if the file lacks one, and TorleviaControls must be enumerable as ContentControl, which I still need to confirm. In the failed-mapping branch, the code clears cc.Range.Text and calls cc.Delete(false) on a control that may still have LockContents set. The existing comment in RemoveTemplateFields already notes that a locked control rejects text changes, so I unlock it first there too.

A test should put several adjacent template controls in a document, call RemoveTemplateFields, and assert that none are left. A second test should force SetMapping to fail on a locked control and check that the control is gone.